The main page test that checks the Privacy Policy link reaches into the WPF visual model itself. It walks the page's logical tree, finds the HyperlinkButton by its content, and taps it directly. Every other step in the test uses the string-driven command harness. The test should open the privacy policy through that same harness, so it reads like the rest and carries no WPF-specific plumbing.

Right now the privacy-policy test runs "pivot SettingsPivot" and then leaves the harness. It uses a private Tree helper that walks FrameworkElement.LogicalChildren recursively, filters with OfType<HyperlinkButton>, and picks the single one whose Content equals "Privacy Policy". It calls DoTap on it, then checks Do("show") for the PrivacyPolicy page header. This ties the test to System.Windows types and needs its own tree walker, while the rest of the file only uses Do, Page and string assertions. I think the reason it was written this way is that "tap" was assumed to address elements by name, like OK_button, and the hyperlink has no name.

I'll express it as Do("pivot SettingsPivot", "tap Privacy Policy") wrapped in Page, and assert it starts with "== LandOWar.Views.PrivacyPolicy". That relies on the harness's tap resolving a button by its visible content, including a space in the text. That still needs a check in the harness, and it may need extending if it only matches names. Once Tree is gone, the System.Collections.Generic, System.Windows and System.Windows.Controls usings become unused and should go. The test must still pin both that the policy page opens and that OK_button returns to MainPage.